Failed missions in free play are miscounted. When an accident both fails and then ends unsuccessfully, the two counter updates cancel out and the failure is lost. When only the unsuccessful end is reported, the counter goes down, possibly below zero. Players can therefore fail many missions and never reach the game-over threshold. Each unsuccessful run of an accident should count as exactly one failure, however it is reported, and free play should end on the fourth such failure.

Right now `HandleMissionFailed` increments `_failedMissions` and checks `DidFreePlayFail`. The non-success branch of `HandleMissionEnded` decrements the same counter. Its doc comment says this is on purpose, so that the two cancel when both events fire. The effect is that a failure reported through both paths counts as zero. A failure reported only through the end path counts as minus one. `DidFreePlayFail` checks `_failedMissions > 3`, so with net counting the threshold can drift out of reach.

I want to count once per run of an accident. I'll keep a `HashSet<Accident>` of accidents already counted as failed. Whichever handler first adds the accident to the set increments the counter and runs the fail check, and the other handler does not count it again. The end path then needs its own `DidFreePlayFail` check, because it may be the only one that reports the failure. I prefer this to a boolean on the accident, because this class owns the counting. I also prefer it to dropping one handler, because I can't be sure both events always fire.

Accident objects are probably reused, since the method that picks a new accident calls `StartMission` on it. So I'll remove the accident from the set just before that call, and a later failed run then counts again. The comments on `HandleMissionEnded` and `DidFreePlayFail` need rewording to match.

Tests should cover four things. Both events firing for one accident counts one failure. Only the end event firing counts one, not minus one. A restarted accident can fail again and count again. The fourth failure triggers `FreePlayFailed` from either path.